The test harness always loads the game's data from data/cbd. Tests that need a modified map, such as one with areas or an unused point, have no way to start the game on a temporary copy of that data. The harness should accept a different data folder while still running from the repository root.

Today the GameHarness constructor walks up from the current directory until it finds CL15.csproj, makes that the working directory, and then initialises everything with CL15D.Init("data/cbd", ...), which is hardcoded. A test that wants altered map CSVs has to build a copy of data/cbd somewhere. That copy has to be built from the repository root, which means before any harness exists. So the walk to the root needs to be callable on its own, and the data path needs to reach CL15D.Init.

I'm moving the directory walk into a public static ToRepositoryRoot, so a helper can call it first and then copy data/cbd into a temp folder. The constructor takes a data parameter that defaults to "data/cbd", so existing tests stay unchanged. NewGameTests.ToModeWindow and ToStrategyMap pass it through. The constructor still calls ToRepositoryRoot first, because relative paths like the default have to resolve from the root. A test should pin down that a tweaked copy of 0_0.csv really changes the factions on the map: points in the same area share a faction, and an unused point has -1.